Each time the "check-all" or "menu-change" command runs, it builds a brand-new dialog or tray menu. Running "menu-change" twice therefore never shows the first rename or check mark, and repeated "check-all" calls pile up fresh host windows. These commands should reuse the dialog and tray menu made on their first run, so that changes carry over between calls and can be inspected.

Right now the "check-all" handler calls WindowsDialog() and the "menu-change" handler calls WindowsTrayMenu() on every invocation. Each call builds a fresh object: the dialog is a CWnd over a new host window, and the menu is a new tray menu. Because of that, state set by one command never reaches the next one. A second "menu-change" lists a menu that has lost the earlier rename, and "check-all" keeps making new windows. I can't fix this inside WindowsDialog or WindowsTrayMenu. They are internal static and could have other callers that really do want a new instance, so the reuse belongs at the command sites.

My plan is two private static fields, windowsDialog (u1*) and windowsTrayMenu (fa9*). Each handler takes the field when it is non-null, and otherwise creates the object and stores it. This lazy approach keeps the start cheap when these commands are never run. It does nothing to free the objects, and they live until the process exits, which is acceptable for a start-scoped console. I still need to check whether any other command or file builds these objects separately. A test should run "menu-change" twice with different IDs and confirm that both changes appear. It should also run "check-all" twice and confirm the same host window's children are listed both times.